Effect tests need a clean slate. The effect object pool is a process-wide singleton, so pooled effect objects and its battle and GC counters carry over from one test into the next. Each test should start with an empty pool, as a fresh player run does.

The test setup already resets the process-wide managers, ResMgr, LoadTaskMgr, LoaderMgr, CachePool, ShaderMgr, LuaResMgr, CharaMgr and CharaModelPool. It re-invokes each one's private parameterless constructor on the existing instance. EffectObjPool is a new singleton in the same shape, with a private constructor and a lazily created static instance. It holds a per-key queue of pooled GameObjects, a container object, and the BattleCnt and GCCnt counters. Left out of the reset, a test that pushes effects would leak them into the next test. Raised counters would also make pushToPool destroy objects that a later test expects to be pooled.

Adding it to the existing reset list fits best. Resetting the fields by hand would drift as the class changes. Running the field initializers again through the constructor clears _pool, but leaves the _poolObj reference and both counters as they were, since those fields have no initializers. The old effectPool container is probably torn down when the engine resets, but that still needs a check. A test should pin down that a pool filled in one test is empty in the next.